Type-valued properties such as PropertyType and ValueType on dynamic properties each carry their own hard-coded 1000-character column size. The same literal is repeated across many modules. The type-name column size should be defined once and shared, so every type-name column stays consistent and can be changed in a single place.

Today PropertyType and ValueType in this dynamic-properties interface each use FieldSize(1000). The comment on ValueType ties it to PropertyType by stating the same 1000-character limit. Other type-name columns repeat the same bare literal: the XPO dynamic-property classes, security TargetType, appearance CriteriaObjectType and the docflow ValueType. If one copy changes and the rest do not, columns that hold the same kind of data drift apart. I want a single shared constant in FentaniaConstants, TypeNameFieldSize, and every type-name column should point at it. I am not choosing per-class constants because these all store the output of the same TypeToStringConverter.

Other unrelated 1000-size columns, such as hierarchy full names and paths and version comments, get their own named sizes. That keeps them separate from type names. The value should probably stay 1000, so the schema does not change. A test should check that the resolved field size on PropertyType and ValueType equals the constant. The doc comment still says 1000 and needs a look if the value ever changes.